PvP matches and normal games each carry their own copy of the code that builds the equipped rod, reel and line. The two copies can drift, so a fix made to one game mode can miss the other. I want both game roots to share one tackle-building path and behave the same way, including returning nothing when gear or the rod row is missing.

Today GameRootViewController has a private, parameterless CreateTackle. It reads the equipped rod, reel and fish line from AppController and looks up their table rows. It loads the rod prefab and places it at m_dummyTacklePosition. It then calls TackleController.Create with `this` and m_dummyCastingPosition. PvpGameRootViewController holds a near-copy with its own fields. Its Instantiate call differs in form from the one in the game root, so the copies have probably already drifted. The only things that really vary are the owning root controller and the two transforms. So I'll make the game root's body a public static CreateTackle that takes those three as arguments. The existing private overload will just forward its own fields, which leaves its current callers untouched. The other option is a shared base class. That would touch the hierarchy of both ViewStateController subclasses and is heavier than this needs.

The PvP controller then deletes its copy and calls the static with `this` and its dummy positions. I need to check that PvpGameRootViewController fits the ViewController parameter and that TackleController.Create only needs a ViewController. The null paths must not change: return null when rod, reel or line is not equipped, or when the rod row is missing. A test should check that both roots produce a tackle at their own dummy position and get null when equipment is missing.